ResizeManager has readability clutter. A variable named aspectRatio actually holds a height scale factor, which misleads anyone reasoning about layout. The iPadY override is applied twice in a row. A temporary local exists only to call one method. The code should be tidied with no change in behaviour.

In the update path, ResizeManager divides Screen.height by standardScreenSize.y and calls the result aspectRatio. That value is not width over height. It is the vertical scale factor, and scaledWidth is Screen.width divided by it. I'm renaming it heightScale so the comparison against standardScreenSize.x reads correctly. I'm keeping the arithmetic as it is, and I'm not adding a real aspect-ratio calculation, because that would alter layout.

Further down, the iPadY check sets newPosition.y from resizeComponent.iPadY, and the identical block follows straight after it. The second copy does nothing extra, so I'm deleting one. The custom resize loop stores each element in a local only to call OnResizeUpdate(screenWidth, screenHeight), so I'm calling it directly on the array element. This is part of a wider cleanup of redundant casts and locals in other classes. A test should confirm that item positions and custom resize callbacks come out the same as before across several screen sizes, including one where standardScreenSize.x is greater than scaledWidth.